In the inventory move screen, submitting an adjustment before any source location has been loaded crashes instead of being rejected cleanly. It should fail gracefully with the usual "调整库存不能为0！" message, return focus to the barcode box, and not throw.

Right now this method builds the outgoing data by calling dtMaster.Copy(), setting the copy's DefaultView.RowFilter to "DwUpQty > 0", and showing the "调整库存不能为0！" warning when nothing passes the filter. That only works once dtMaster has been populated. Probably it stays null until a source location is loaded, so pressing submit early throws a null reference on the Copy call before any validation can run.

I don't want a separate message or a new early return. Having no master table really means there is nothing to send, which is the same as having no rows with positive DwUpQty. So I make the copy null-tolerant, apply the filter only when the copy exists, and let the existing empty check treat a null copy as empty. That way the user sees the same warning and the barcode focus behaves as before. A test should cover submitting with dtMaster null, expecting the warning and no exception, and should confirm that populated tables still filter as before.